The Open App tests check only the ready message at startup, not that the plugin appears in the settings panel with a proper icon and title. Separately, the hung-process test is flaky because it checks before the stop signal has taken effect. Both need fixing.

The startup test, SendsItsReadyMessage, only asserts that a response saying "Open App is ready" exists. It does not check whether the plugin registers an icon in Engine.SettingsPanel. I want the test to find exactly one SynIcon whose Plugin is OpenApp, then assert that its Title is "Open App" and its DisplayImage is 48 wide. Using Single means a duplicate registration also fails the test. I'm renaming the test to match what it now covers. If the plugin doesn't add its icon yet, the plugin code has to change too, and I still need to check that.

In the hung-process test, the code sends kill -STOP and waits for the kill command to exit. It then runs services right away. The target process may not have moved into the stopped state by then, so the "has stopped responding" check can miss it. Before measuring, I'll poll /proc/<pid>/stat for the ") T " state, sleeping 100 ms at a time for at most 50 tries. The loop is bounded so the test can't hang. If the state never appears, the assertion that follows still fails with a clear message.